The grid size of an exported shower is fixed at 120, the value written in the export's header template, and users cannot change it. They want to set this display size from the settings, with the chosen value kept alongside the other settings groups.

The settings container in this file already keeps separate objects for Netatmo and radar settings. It creates each one in its constructor next to the blacklist and legend collections, and exposes each as a public property. Nothing there holds display options for the shower export, so the size stays at the header template's 120. Rather than push an unrelated value into RadarInstellingen or the general Instellingen, I'm adding a new ExtraInstellingen group. It holds a nullable BuienWeergaveGrootteSpinner that starts at 120 and raises PropertyChanged when set, so a spinner can bind to it.

I construct it in the constructor beside the others so it is never null on a new object. I still need to check the save/load path. An older saved file has no such section, so it probably needs a fallback to a fresh default. The spinner, the export code and a possible null value also need handling elsewhere. A test should confirm that a new container gives 120, and that a changed value survives a save and reload.